Meeting status updates to MultiCos use a confusing mix of enum values. PREPARED and RUNNING sit beside Prepared, Running and others. The external side expects the Session* lifecycle states. Status notifications sent when a meeting is prepared or resumed after a restart should use those consistent states.

At present, when the processor restores state for the active meeting, it sends MultiCosMeetingState.PREPARED if Data.IsMeetingPrepared is set. If Data.IsMeetingRunning is set, it sends PREPARED and then RUNNING. These uppercase members duplicate Prepared and Running and do not belong to the Session* sequence. The goal is to trim MultiCosMeetingState down to NotSet, Running, Pause, Stop = 6 and the Session* values, so every PREPARED/RUNNING reference has to move. Here PREPARED maps to SessionConfiguring, which is the same mapping the prepare-meeting handler gets. RUNNING maps to SessionOpening, which matches the start path that sends SessionOpening from a non-paused state.

I keep the two-step sequence in the running case, configuring then opening, so that the receiver replays the same transitions a live start would produce. I could send a single state, but that would skip one transition. Once the old members are gone, they must be removed everywhere, so the stop, pause, start and data-sent call sites change at the same time. The numeric values of the remaining members shift, except NotSet and Stop, which are pinned to 0 and 6. Anything that stores or sends these as integers probably needs a check. A test should check that a restored running meeting emits SessionConfiguring followed by SessionOpening.